A DXFStorage subclass gets addBlock, addPolyline, addVertex and the entity callbacks during an import, but it never gets endBlock, endEntity or endSequence. Without these it cannot tell where a block's contents stop, where an entity is complete, or where a polyline's vertex list ends. The import should deliver these end notifications to the storage in file order, together with the other callbacks.

Today CreationEndBlock, CreationEndEntity and CreationEndSequence have empty bodies. The comments on them say the ends are dropped. Every sibling callback, such as CreationAddBlock, builds an IntPtr from the int at offset 72 of the Test_CreationClass, turns it into a GCHandle, casts the Target to DXFStorage and calls the matching method. So the storage sees a block open with no close, and it sees entities and sequences that are never finished. The simplest fix is to give these three functions the same body as their siblings and have them call endBlock, endEntity and endSequence. I'll also drop the stale comments. I keep the exact handle pattern the other callbacks use instead of adding a helper, so the file stays consistent.

These callbacks only help if the parser calls them. It probably also needs to dispatch BLOCK and ENDBLK, and to call end-entity after each object, which is work in the reader file. The order a test should pin down matters most. In a block, "block" and "endEntity", then each contained entity followed by "endEntity", then "endBlock" and another "endEntity". For a POLYLINE, "polyline", "endEntity", "vertex", "endEntity", "endSequence", "endEntity". A recording subclass that logs every override makes this ordering easy to check end to end.